Several identifiers and labels in the Orion code are misleading or misspelled. In this file, a region comment still names a class that no longer exists, and a hex-dump helper keeps its output in a variable called `format`. Elsewhere there are typos like `ResposePacketBytes` and `_ReceiveTreadExitEvent`. The names should match what they hold so the code reads correctly and can be searched reliably.

In this file the region wrapping the static `MessagePacker` class is labelled "Класс ORIONMsgPack", which does not match the class name. Further down, the hex-dump method builds its result in a local named `format`. That local starts as "[" plus the first byte in two-digit hex, then gets a space-separated hex pair for each remaining byte up to `end` (capped at `_src.Length`), then a closing bracket, and is returned. The name suggests a format string, but it is the finished hex text, so I'll call it `hex`. I'll also relabel the region as `MessagePacker`.

Both changes are names only. The string building, bounds and output stay exactly the same, so existing tests of the dump output should pass unchanged. The companion renames in other files are to fields and locals: `ResponsePacketBytes`, `_ReceiveThreadExitEvent`, `_memberList` and `oldestCn`. Every reference to them has to be updated together, and a full build is the real check that none was missed.